The holiday and time-off request models, and the shift-swap model, need to keep filling their request status from the request's approval status, which no longer assigns directly to the app's status type. The displayed status and the swap approve and cancel actions depend on it.

Both constructors in this holiday model assign `request.GetApprovalStatus()` straight to `RequestStatus`. One builds from a time-off request and the other from a pay-adjustment request. The swap-request model does the same for `RequestedStatus` from both a request and an approval. The direct assignment suggests `GetApprovalStatus` now returns a type other than the app's `RequestStatus`, probably a status enum from the API library. I still need to confirm that. The smallest fix is an explicit cast to `(RequestStatus)` at each assignment, so the models keep their type and callers stay untouched. Those callers include the status-string converter and the swap view model's `CanRespond` and `CanCancel`.

A cast silently trusts that the numeric values of the two enums line up. I need to check each member, especially `New` and `Approval`. A switch-based mapping would catch mismatches but adds code for every member. A value with no matching member would still cast, and the converter's `ToString().ToLowerInvariant()` would then build a `timeoff_status_` key from a number. Tests should pin down that each approval status reaches the same-named `RequestStatus` for both request kinds and both swap constructors.